The doc comment on the string-list summary builder is wrong. It says children are sorted by caption so stored order doesn't matter, but string lists are compared as a group. It should describe what actually happens, so readers aren't misled about how list differences appear.

StringListSetting builds a ListNode from the setting's values. Each string becomes a ValueNode keyed by the string itself. The ListNode is constructed with a true flag and CompareChildren.AsGroup. The summary above it claims children are sorted on caption, so display order does not depend on stored order. That does not match the code. The ValueNodes get a Key and no Caption, and the comparison mode is AsGroup. What the true flag controls is unclear from this spot, and I should check the ListNode constructor before saying anything about ordering. The code itself is not in question, only its description.

I am rewriting the comment to say what AsGroup means for the reader: any change shows the whole list of each version. I am leaving the behaviour alone rather than adding sorting to fit the old text. Other builders probably carry similar comments and are worth a look. A test could pin down that changing one entry shows both full lists.